Two price checks in task commands misbehave. On the EAN tasks screen, a price question that comes with no currency of its own should show PLN as soon as the product's tasks open. Today that default does not reach the item being opened. On a fuel (RTR) step, a petrol price whose fuel item has no range of its own should still be validated against the step's range: a value inside it passes and a value outside it is flagged. Agents rely on both so that prices are entered in the right currency and obvious typos are caught before submitting.

In EanTasksViewModel.Prepare, SetupUnitPrice runs first, before EanTasksCollection is cleared and refilled from the item's AdditionalTasks, AdditionalParameters and the footer. SetupUnitPrice therefore works on whatever the collection held before the call. On the first Prepare the collection is empty, so the TaskCommandPrice that belongs to the item never gets a currency. On a later Prepare it would act on the previous product's tasks, which is worse. The fix is to call SetupUnitPrice once the collection has been filled and before base.Prepare. I could instead point SetupUnitPrice at parameter.AdditionalTasks directly. Moving the call keeps it working on the collection the screen actually shows, and it changes only the ordering. I also drop the stale comment that describes the old order.

For fuel steps, each PetrolPrice row wraps a FuelItem. When that item carries no range of its own, the row's HasError should come from the step's range. I still need to look at how TaskCommandRtr and PetrolPrice resolve the range today, and whether rows only get the step's range once they are in PetrolPrices. The test adds the rows first and sets Price afterwards, so validation has to react to the price change on a row that is already attached. IsRTREditable is set to false so the check runs against fixed values, not values the agent edits. I won't assume the range bounds. I'll pick one price that falls inside the step's range and one that falls outside it.

The test fixture needs an RTR task to work against. I'm using task 140 at location 1401, with command 14002 providing the gasolines. The BackendServer data probably needs this task added if it isn't there yet. The constants sit next to the existing shelf, survey and audit ones.

The tests should pin down two things. First, for a step with gasolines and no per-item range, a price of 5 gives no error on every row and a price of 2 gives an error on every row. Second, preparing EanTasksViewModel with an EanListItem whose AdditionalTasks holds a freshly initialised TaskCommandPrice with no currency leaves that price's Currency as "PLN". The second test builds the view model through Mvx IoC and needs no backend. That means it fails on the current ordering and passes only once SetupUnitPrice sees the item's own tasks.